Several columns on the resource entity in the data model are typed as strings even though they hold whole numbers: the duration increment, minimum and maximum duration, and the minimum reservation time before and after. Callers have to parse text to do arithmetic or comparisons. These should be nullable integers, and the capacity field should accept null, so that the entity matches what the database actually stores.

Right now the resource class exposes rec_duracao_incremento, rec_duracaomax, rec_duracaomin, rec_resminantes and rec_resmindps as string, and rec_lotacao as a plain non-nullable int. These look like generated entity properties that have drifted from the real column types. The duration and min-before/min-after fields are numeric, and capacity can evidently be empty. Keeping strings forces parsing at every use, and a non-nullable int would break on a null capacity. I'm retyping all six as Nullable<int>. Since other entities in the same model are being realigned with their columns (sposaft, spoavaliacao_calendario, the report and form-page classes), I'd rather fix the mapping to the schema than add conversion helpers around the strings.

The edge cases are null values: any code that does arithmetic on these fields or assigns rec_lotacao to an int now needs a null check or .Value/GetValueOrDefault. Anything that writes strings into these properties, or compares them to string literals, will stop compiling, so I still need to check the usages. The model mapping probably needs the same type change too. A test should load a resource with null capacity and durations, and one with numeric values, and confirm that both materialize without a cast error.